The contact-address classes in the directory module (the base contact address plus its telephone, postal and email variants) cast the context's `DatosSede` to `Datos` before every database call. This happens on load, save, delete, email subscriptions and migration to another context. The casts make the data-access code hard to read. They also tie these classes to one concrete data class: a context that supplies anything else fails at runtime instead of at compile time. I want these classes to call the context's data access directly, with exactly the same queries, transactions and results as today.

Every data-access call in these classes goes through `((Datos)c.DatosSede)`, `((Datos)_Contexto.DatosSede)` or `((Datos)contextoDestino.DatosSede)`. The pattern appears in `_LoadById`, `Save`, `Delete` and `MigrarA` of the base class. The telephone, postal and email subclasses repeat it in their own `Save` and `MigrarA`, and the email class also uses it in the getter that lazily loads `AplicacionesAvisos`. Often the cast appears twice in one statement, once for the builder (`CrearSelect`, `CrearInsert`, `CrearUpdate`) and once for the executor. The code does the same thing every time: take the context's data object, assert it is a `Datos`, and call a method on it.

The need comes from that assertion. As long as `DatosSede` is declared with a type that does not itself expose `IniciarTransaccion`, `EjecutarComando`, `EjecutarComandoInsert`, `EjecutarConsultaUnaFila` and the rest, each call site has to downcast. That is noise, and a wrong implementation only shows up as an invalid cast at runtime. Dropping the casts only compiles if the declared type of `DatosSede` already offers these members. I still need to check that in the context class and adjust its declaration there if needed. I will not paper over it with a helper property in these classes, because that would keep the downcast and only move it.

The edit is mechanical, but I have to watch overload resolution. `EjecutarComandoInsert` is called in two shapes. One passes a prepared command plus key and sequence names, as in the base `Save`. The other passes table, column/value array, key and schema, as in `MigrarA` and the email class. Once the receiver's static type changes, each call must still bind to the same overload. The same applies to `EjecutarConsulta` with its parameter, and to `EjecutarComandoUpdate` and `EjecutarDelete` in the email class. If the declared type is an interface, it must carry all of these signatures. Otherwise the compiler may pick a different one, or fail.

The transaction behaviour has to stay the same. Each subclass `Save` opens a transaction and then calls `base.Save`, which opens its own through the same `DatosSede`. `IsNew` is still read before `base.Save` replaces the -1 `Id` with the generated key. That key is then used as `ipk_direccioncontacto` for the child row in `telefonos`, `direccionespostales` or `direccionesemail`. The in-memory bookkeeping on `_Nodo._DireccionesContacto` on insert and delete should not move. In `Delete`, the statement is still built with `CrearSelect` and the node list is still updated inside the transaction. The migration path is the same: `MigrarA` inserts the parent row in `contextoDestino` and each subclass inserts its child row under the returned `idnuevo`.

Besides the four classes, whatever declares `DatosSede` on the context has to match these calls. I also need to search the rest of the directory module for the same cast on `DatosSede`. Leaving a few sites behind would make the codebase inconsistent, though those leftovers would probably still compile. The `Datos` type probably stays in use wherever it is constructed, so only the call sites here lose the explicit conversion.

For verification, the first check is that the project builds with every call binding as before. Then I want tests that run through each path against a real or substitute data layer. They should load a contact address by id with all three joins, and insert a new telephone, postal and email address, checking that the child row shares the generated key. They should also edit an existing one, rewrite email subscriptions (including the case where the list was never touched and gets reloaded), delete an address, and migrate each kind into a second context. Each test should assert the same rows and the same node-list state as the current code produces.